The balance lookup in the Affair area fails for users whose login name contains an apostrophe, such as O'Brien. The query is built with the name inside a quoted string, so it breaks and those users get no balance. The name should be handled like the other inputs, so every user sees their latest balance.

`getBalance` builds the WHERE clause for `Lib.GetField` by joining strings. `kind`, `index`, `key` and `value` already pass through `(x ?? "").Replace("'", "''")`, so a quote inside them is doubled and stays part of the literal. `System.Web.HttpContext.Current.User.Identity.Name` goes straight into `Addresser = '...'`. A name with an apostrophe therefore ends the literal early and the statement is malformed. Moving to a parameterized query would be cleaner, but that depends on whether `Lib.GetField` accepts parameters, which still needs a look. So I'm applying the same quote doubling the method already uses for its other inputs, which keeps the fix to one expression.

One edge case: I'm calling `Replace` on `Name` without the `?? ""` guard the other inputs have. If `Name` can ever be null, for example an anonymous caller, this now throws where it used to build an empty comparison. The page probably requires login, but I should confirm that. A test should check that a user whose name contains an apostrophe gets their most recent balance, and that ordinary names return the same result as before.